The training screen hides its cheer, cancel and complete buttons by shifting each one 1000 units left, and that number is typed three times. The offset should have one name in one place, so every hide and show path stays consistent and easy to change.

When the view resets, it turns touch off and moves `_cheerButton`, `_cancelButton` and `_completeButton` to their stored positions minus 1000 on x, with the stored y and z at 0. That 1000 is a bare number repeated once per button. The slide-in animations elsewhere probably start from, or return to, the same offset. If anyone changes it in only one spot, a button will jump or end up partly visible. I want a single class-level constant, `HIDE_DISTANCE`, holding 1000f, used in these three lines. Any other place in the class that uses the same offset should switch to it too, which still needs a look.

I am not moving this into a serialized field. The value is fixed layout behaviour, not something to tune per scene, and a constant keeps today's behaviour exactly. A check should confirm that after the reset each button sits at its stored x minus 1000, same y, and z of 0. That matches the current result.